The Active Directory user directory of the mail gateway cannot turn directory entries into gateway users yet: the step that builds a user from a search result simply throws, so synchronisation fails. It should behave as administrators expect. Users the database already knows keep their stored state, policy, language, security type and usergroup, and are re-sorted only when usergroup criteria are applied. New mailboxes join the first usergroup whose criteria match their path, with that group's defaults and its default policy. Entries that are not mailboxes, or match no usergroup, produce no user. Known users that no longer match are reported as deleted.

Today the override CreateUserFromActiveDirectoryUser taking a SearchResult throws NotImplementedException, so any job that walks search results and asks for users fails on the first entry. Everything I need seems to exist already. The overload that reads a ResultPropertyCollection gives me the user type, unique ID, ADS path, username, display name and primary SMTP address, and it returns false for entries that are not mailboxes. ExpandProxyAddresses turns proxyAddresses into the secondary addresses. DetermineUsergroupFromActiveDirectoryPath maps a path to a usergroup, and DetermineSecurityTypeFromUserGroupMembership reads group membership. I only need to join these up with the stored user state.

The central decision is whether the user is known. I treat it as known only when the ID is in knownUserIDList and MailGatewayDataManager returns a stored state for it. In that case I keep the stored usergroup, state, policy, user configuration policy, language and security type. I considered re-evaluating the usergroup on every sync, but that would move users and reset their policies every time someone edited a criterion somewhere. So I re-evaluate in two cases only: when the user has no usergroup, or when a criteria run is in progress (updateUserListBasedOnCriteriaUsergroupID is set) and the user is in that group or includeUsersInOtherUsergroups is set. Even then, a move happens only if the old or the new group is the criteria group. A user in some unrelated group is never shuffled between two other groups. A move also resets the policy to the new group's default from PolicyManager, since the old group's policy no longer fits.

When the re-evaluation finds no group, I report DeletedUser only if the user had no group or sat in the criteria group. A user in another group that no longer matches under includeUsersInOtherUsergroups stays as it is. The user object is still built and returned in the deleted case, so the caller gets the ID and details along with the state.

For an unknown user, I take the usergroup from the path and resolve it through IUsergroupDirectoryProvider. If there is no match, or the group can't be resolved, there is no user and I return false. Otherwise the user gets the group's DefaultUserState and DefaultLanguageID, the default policy, an empty user configuration policy, and the settings' DefaultSecurityType as a starting point. The membership-based security type can only be computed once the user object exists, because DetermineSecurityTypeFromUserGroupMembership takes it, so I set it afterwards and only for new users. Smaller cases: an empty username means no user, and an empty display name falls back to the username. Any exception is logged through ExceptionLog when that is enabled and results in a null user with NoChange, so one bad entry doesn't stop the whole run.

Separately, the LDAP helper is changing so that search roots bind to the server the context was detected on. That doesn't affect this method's logic, but the search results it receives will come through that path.

Tests should cover the following. A non-mailbox entry gives false. A new mailbox that matches gives NewUser with the group's defaults and default policy. A new mailbox that matches nothing gives false. A known user with no criteria run gives NoChange with its stored values intact. A criteria run where the user's path now falls in another group gives UpdatedUser with the new group's default policy. A known user in the criteria group that no longer matches gives DeletedUser. A user in an unrelated group under includeUsersInOtherUsergroups moves only into the criteria group and is never marked deleted.